The method in this DAO that loads the CCL values into `cclMatrix` is hard to follow because its locals have meaningless names. A boolean called `flag` decides whether the finally block closes the connection, an int called `num` is the write position in the array, and a string called `text` holds the trimmed TOTAL column. Anyone reviewing the connection handling or the array filling has to trace each variable to work out what it means. Please give these locals descriptive names so the method reads clearly. Behaviour must stay exactly the same.

The method builds a query ordered by P2.CCROW and reads the rows. For each row whose trimmed TOTAL is not empty, it allocates `cclMatrix` once, sized by parsing that TOTAL. It then writes the row's CCL at the current position and advances the position. A boolean is set to true on every path out of the try block: after the result set is closed, in the else branch, and in the catch after the exception is converted. The finally block closes the connection only when that boolean is still false. The comments already explain this, but the names `flag`, `num` and `text` don't. `flag` really means the try body ran to a known end, `num` is the next index to write, and `text` is the TOTAL value.

I'll rename `flag` to `completed`, `num` to `index` and `text` to `total`, and update the comment that refers to the flag. The temporaries `num2` and `num3` and the arrays `array` and `array2` could also go. The read-then-increment pattern could even fold into `cclMatrix[index++]`. But reshaping statements adds risk for no gain, so I'll keep the structure and change only names. There's also an oddity: `resultSet.close()` sits outside the `resultSet != null` check. I'm not touching that here, because any change to control flow is outside a pure rename.

Edge cases are unchanged by design. If the first TOTAL is smaller than the number of rows with a non-empty TOTAL, the write still overruns the array. Rows with an empty TOTAL still don't advance the index. No other file refers to these locals, so nothing else needs to change. A test should show identical results: with three rows carrying TOTAL 3, `cclMatrix` holds the CCLs at indices 0 to 2 in CCROW order. It should also pin the connection-closing behaviour, checking that the connection is not closed in the finally block on either the success or the exception path.